The band-generation code stores return values it never reads, from adding an inner profile to the extrusion and from translating the brep. These unused locals clutter the method and set off compiler or analyzer warnings. I want them gone, with the generated geometry left exactly as it is.

Inside the loop over inner curves, each glyph curve is duplicated, moved into world space with toWorld, and handed to extrusion.AddInnerProfile. The result goes into a local called added that nothing reads. After ToBrep, the brep is shifted up by the negative of its bounding box's minimum Z so it sits on the ground plane. That call's result goes into moved, which is also never read. Both are unused variables. I am dropping the assignments and calling the methods as plain statements. The side effects stay, so the profile still gets added and the brep still gets translated, and the method still returns brep.

I considered checking those results and acting on a failure, such as a profile the extrusion rejects. That would change behaviour and belongs in its own piece of work, so the calls stay as they are. A regression test should confirm that the brep's bounding box minimum Z is 0 after generation and that the inner-profile holes are still present.